Calling Reverse on a join link changes the original link as well. The reversed copy shares its key pairs with the source, so swapping them also flips the key columns in the definition's own link. Anyone who reverses a join to build a mirrored view ends up corrupting the stored join. Reverse should return an independent mirrored copy and leave the original link untouched.

Right now Reverse builds a new join info and copies the two tables, the join type, IsReversed and IsJalvoNixJoin. It then assigns JoinInfoItems by reference and calls Swap on the new object. Swap exchanges the tables and every key pair in place and mirrors Left and Right. Because the items list, and the item objects inside it, are the same ones the source holds, the key columns in the source's items get swapped too. The doc comments even describe this sharing as expected behaviour. Copying the list alone would not help, since Swap changes the items themselves. Each pair has to become a fresh DataJoinInfoItem holding the same KeyColumnPrimary and KeyColumnSecondary. The column info objects can stay shared, because Swap only reassigns which column sits in which slot.

Both doc comments need rewording: Reverse now makes its own copies, and calling Swap twice restores the original state with no exception. Items that carry more than the two key columns would lose those extra fields, so DataJoinInfoItem probably needs a look. A test should reverse a Left join and check that the copy is Right, that the copy's first item has the swapped primary key column, and that the original item keeps its primary key column.